The report-writing code in the workspace data model still refers to the old member names of the RT_Report enumerations for column data types and table options. Those enumerations are moving to the prefixed naming (ctNone, ctNumber, ctSuppressTitle and so on) that the rest of the workspace types are also adopting, so this code has to follow or it will not build. The report XML it emits, including column data types and the suppress-title flag, must come out exactly as it does today.

This writer builds report XML. When it writes the column headings it opens each column with StartColumnHeader(RT_Report.TColumnDataType.None). The table writer sets suppress_title="true" when tableOptions contains TTableOption.SuppressTitle. StartColumnHeader maps None to "none" and Number to "number" through a local switch. It writes a data_type attribute only when the type is not None, and None is also the default value of its parameter. All of these use the unprefixed member names. The enumerations are probably being renamed to ct-prefixed members to match the prefixed style seen across the related types, such as the eId names for workspace object ids and the ePanel_ names for panel kinds. Once that happens, every old reference here fails to compile.

I am keeping this to a name-for-name substitution: None becomes ctNone, Number becomes ctNumber, and SuppressTitle becomes ctSuppressTitle. The default parameter value has to change too, because it must be a constant of the enum. I am not adding aliases or reworking the switch, since the point is to track the new names and not to change behaviour. The strings "none", "number" and "suppress_title" stay as they are, so the output format does not move. TTableOption.NumericTotals keeps its name in this file. I still need to check whether that member was renamed as well, or whether it really keeps its old name.

A test should compare the generated XML against the current output. A heading written with the default type should produce a column element with no data_type attribute. A number column should get data_type="number", and a table whose options include the suppress-title option should carry suppress_title="true".